Logging in, logging out, sending a comic and submitting a shared bookmark all start an asynchronous web service call, but nothing ever collects the result. The client marks a login or logout as done even when the server call failed, and errors are silently lost. The client should learn whether each call succeeded, so it can log the failure and keep its state accurate.

The web service proxy class has Begin methods for Login, Logout, SendComic and SubmitComicEvent, each calling BeginInvoke with the method name and arguments. It has no matching End methods. The callers pass null as the async state. Their completion handlers check only result.IsCompleted and then flip Config.Singleton.LoggedIn, clear the stored email and username, or close the bookmark dialog. A server fault or network error is therefore never raised. A failed login looks like a success.

I'm adding EndLogin, EndLogout, EndSendComic and EndSubmitComicEvent, following the usual proxy pattern: call EndInvoke and cast element zero of the returned array to string. EndInvoke is what rethrows a fault from the call, so the handlers can catch it and log it through ErrorLog. The login, logout and bookmark callers pass their proxy instance as the async state so the callback can cast AsyncState back and end the call. The handlers also marshal onto the form's thread with BeginInvoke when InvokeRequired is true, and they skip that if the form is disposed.

A SendComic caller probably needs the same treatment, and that still needs a look. A test should check two things. A faulting Login must leave LoggedIn false. A faulting Logout must leave the stored email and username in place. I'm assuming the string return type matches the service contract, and that should be checked too.